The summary comments on the measure-related view models say they are "written from FeaturesViewModel". That phrasing is muddled and can suggest the view model files are generated from, or authored out of, FeaturesViewModel. The comments should just say which owner or feature context the state belongs to.

The PlayImageViewModel summary now reads "(written from FeaturesViewModel)". "Written from" is ambiguous. It could mean the values are assigned from FeaturesViewModel, or that the class itself was produced from it. What the comment actually means is that this is the playback state the measure / comment features work with, in the FeaturesViewModel context. So I'll drop "written from" and keep only the parenthetical reference to FeaturesViewModel. The rest stays as it is: PlayIndex is -1 when nothing is shown, there are play / pause commands, and the display that owns the frames sets FrameCount and advances PlayIndex.

The sibling measure-buttons summary uses the same wording ("written from FeaturesViewModel and Mobile's MeasureButtonsView"). It should say "FeaturesViewModel's, shown in Mobile's MeasureButtonsView" so the two summaries describe ownership the same way. Other summaries probably use this phrasing too and are worth a search. This is a comment-only change, so there is no behaviour for a test to cover.